The log viewer's settings form no longer compiles against the current logging configuration and highlight code. The filter radio buttons and the "defaults" routine still use the old filter type names, and the highlight padding block at load time fails to type-check. I want the form to build again with the same behaviour: "none" and "category" filtering set from the radio buttons, category filtering as the default, and saved highlights padded to the usual number of editable slots.

Today rBNone_CheckedChanged, rBCategory_CheckedChanged and the defaults routine set m_LoggingSettings.FilterType to CLogConfiguration.CFilter.TFilter.TypeNone or TypeCategory. The enum members probably go by None and Category now, so those three references no longer resolve. The fix is to point them at the new names. Each handler still toggles the category check boxes the same way, and the defaults still pick category filtering alongside CategoryMask 15 and FlushLevel 1. I should search the rest of the project for any remaining TypeNone or TypeCategory uses before building.

The highlight block at load declares highlights with var, taking the concrete type of LogViewSettings.highlights, which has a Count property. When fewer than c_DefaultHighlightControlCount highlights are saved, the padding code probably reassigns the local to a sequence built from the saved list plus blank entries. That sequence is an IEnumerable, not the collection type, so the reassignment does not compile. Declaring the local as IEnumerable<Highlight> lets it hold either value. The Count check still reads the settings property directly, so it is unaffected. Copying into a new list would also work, but it adds an allocation and gains nothing when the result is only enumerated to fill the panel.

A test should check three things. Each radio button sets the expected FilterType. The defaults routine leaves Category selected. A settings object with fewer saved highlights than c_DefaultHighlightControlCount still fills that many editable slots, and one with enough highlights keeps its own entries unchanged.